When an employee is created for a client that has no payroll run yet, no withholding-tax (QST) history row is written. The QST code history lookup also returns nothing for such an employee, so the QST page has no data to show or fill. The employee's tax data entered in the personalien should be kept from the start, as a row that belongs to no run. It should then be found as the current state once runs exist, and saving it should update that same row rather than creating a duplicate.

Today `GetCurrent` loads the payroll run by key and returns null at once when it does not exist. `AddQstCodeHistory` returns early when either the employee or the run is missing. The static `Add` only calls it when both the employee and the run are given. So an employee created before the client's first run gets no history row at all, and the QST page gets null back instead of a model. This code already copes with rows whose `fk_lohnlauf` may be null, as the null-conditional access throughout shows. Only the guards on the run stop a runless row from being written or found.

I want to drop those guards rather than create some placeholder run. In `Add` I pass `lohnlauf?.key_Lohnlauf ?? -1` when there is no run. The -1 is not meant to resolve to a run, so the lookup yields null. `AddQstCodeHistory` then only bails out for a missing employee. I still need to check that the rest of that method, which copies the personalien data into a row, copes with a null run. That probably means leaving `fk_lohnlauf` empty, and it must not dereference `run`. In `GetCurrent` I compare run dates against `run?.abrechnungsdatum ?? DateTime.MinValue`. Without a run, only a row whose `RunDate` is at or before the minimum date qualifies. I expect `RunDate` returns `DateTime.MinValue` for a row without a run, but I need to confirm that. With a real run, the runless row then also counts as the "latest earlier" row, which is exactly what the employee should inherit. The doc comments should say so.

The empty model returned when nothing is found must carry a consistent run key. I set `Fklohnlauf` to `run?.key_Lohnlauf ?? 0` instead of echoing the requested key. That way a missing run is always represented as 0, not as -1 or some stale key. In `Save` the check that a loaded row still belongs to the model's run currently compares a nullable key with `model.Fklohnlauf`. For a runless row, null never equals 0, so Save would go to `ByLL` and possibly add a second row. Coalescing the row's key to 0 makes a runless row match a model with `Fklohnlauf` 0. I should verify that `ByLL` with 0 also finds the runless row and does not create a new one.

There are edge cases. `GetCurrent` called with a key that does not exist now returns a model instead of null, an empty one with run 0 when no row qualifies. Callers that tested for null need a look. An employee may have both a runless row and rows of real runs. The ordering puts the row of the requested run first, then the latest date, then the highest key. So a real run's own row still wins over the runless one.

A test should pin down several things. Creating an employee with no run writes exactly one row with no run. `GetCurrent` with no run returns that row. `GetCurrent` for a later first run returns the runless row when that run has none of its own. Saving the model of a runless row updates it in place instead of adding a duplicate. A run's own row still takes precedence.